Daily quests never really complete. The tracker keeps counting past a quest's target, nothing marks the quest as done, and its reward, the daily quest points, is never paid. Players therefore cannot earn points through play to buy daily quest rewards. A quest reaching its count should complete once, pay out and stop counting.

Today the tracker loop only emits DailyQuestProgressChangedEvent, with progress capped at 1, however high the value climbs. In StrategyCommand's event loop the first tracked event just creates the batch tagged with the concrete command type name, and later ones are merged into it. Nothing records a completion or grants anything. The tracker will emit a DailyQuestCompleteEvent once the value reaches CountToComplete, and it will skip trackers that are already complete. The loop here is where those events arrive, with the player helper and context to hand. So on meeting the event I add its DailyQuestId to the player's CompletedDailyQuestIds, then pass the quest's Reward, turned into items through context.Random, to Items.AddReward. Granting in the tracker itself would be the other option, but the tracker has no access to the player or the items.

The event is still merged into the batch afterwards, so clients see it too. The tracker's skip is what keeps the reward from being paid twice. A test should run the "CollectItems" quest to its count on three days and check that each run adds the id to CompletedDailyQuestIds. Further grants must give no progress events. After three days the player should hold 3 DailyQuestPoint, enough to buy the reward once.